Campaign chapters show the wrong star totals, and unlock conditions are only partly enforced. The chapter star count only picks up a progress record whose stage id happens to equal the chapter id, instead of adding up the stars of every stage in that chapter. When a feature has several unlock conditions, only the first recognised one is checked. A player who meets that one sees the feature unlocked even if they fail the others. Chapter totals should reflect all stages in the chapter, and every listed unlock condition should have to pass.

The chapter star total comes from getBigBattleSchoolStarNum(bigId). It asks getBattleSchoolInfoModuleList for the progress records and sums their stars. That helper compares each BattleSchoolInfoModule's own id directly against the argument. The id on a progress record is a stage id, not a chapter id. So the filter matches at most the one stage whose id collides with the chapter id, which is almost never what is wanted. The chapter a stage belongs to lives on the stage config, so I need to map each record through getBattleSchoolModule and compare that module's bigId. A record whose stage has no config module returns null and should be skipped, not allowed to throw.

I could add a new list helper keyed by chapter and leave the old one alone. But getBattleSchoolInfoModuleList exists only to serve this kind of lookup, and its result is meaningless when filtered on stage id. I'll change its filter in place and update the comment on getBigBattleSchoolStarNum to say it sums stages belonging to bigId. Before relying on that, I still need to check any other callers of getBattleSchoolInfoModuleList to confirm none of them expects the stage-id behaviour.

The unlock check walks the unlockCon entries, but every recognised branch returns straight away. That covers the nested intVars comparison, intVarGE, clearSchoolId, friendNumGE, militaryRankGE and vipLevelGE. So only the first recognised condition is ever judged, and an unrecognised key just falls through to the next entry. The nested branch returns inside its inner loop too, so only its first variable counts. The ternaries on jsonData.Count are dead weight, since the count is at least 1 whenever they run. The fix is to invert each branch: return false as soon as a condition fails, and otherwise keep going. An unrecognised key gets an explicit continue so it is skipped.

Evaluating several entries brings two edge cases. First, currentNum is declared once outside the loop and only assigned when the variable exists. Once a second entry is checked, a missing variable would inherit the previous entry's value and could pass wrongly. I reset currentNum to 0 before each lookup so a never-received variable counts as 0. Second, the end-of-loop result. The existing comment says an empty unlockCon counts as unlocked and all-unrecognised counts as locked, and I want to keep both. I add an isUnlockMet flag that becomes true after any entry is actually judged and passes, and return isUnlockVoid || isUnlockMet. An entry that fails has already returned false, so reaching the end with the flag set means every judged entry passed. Entries that only hit the continue never set it.

The clearSchoolId check still treats a missing progress record, or a star count of 0, as not cleared. It now returns false in that case instead of returning the comparison. The per-entry Debug.Log stays as it is. The comments around the loop need rewriting so they no longer claim only the first entry is judged.

Tests should cover these cases for unlocking:
- a config where the first condition passes and a later one fails must come out locked;
- all conditions passing must come out unlocked;
- an empty config must come out unlocked;
- a config of only unrecognised keys must come out locked;
- an unrecognised key mixed with a passing one must come out unlocked;
- a second intVars condition on a variable the player lacks must fail even when the first variable had a large value;
- a nested dictionary with two variables must fail if either one is short.

For stars, a chapter total should equal the sum over its stages. It should exclude a stage whose id equals the chapter id but that belongs to another chapter, and it should ignore records with no stage config.